When a course edit save overwrites an existing edit-course file, the old file is deleted before the new one is written. If the write then fails, the partial file is also deleted, so the player loses the course they already had on disk. A failed save should leave the previously saved course in place instead of wiping it.

In this save routine there are two places that store an EditCourseData file. One loops over savedataIndex and writes each course. The other takes a fresh index from GetNewIndex and replaces the copy held in memory. Both check FileExists on the formatted EditCourseData.FILE_NAME, delete the file, and then write the new one. If the writer throws, the catch closes the writer, deletes the half-written file and rethrows. Nothing brings back the earlier contents, so an interrupted save destroys the course that was there before.

I'll read the existing bytes into memory before the delete and, in the catch, write them back after the partial file is removed. I'll do that with two protected helpers on the shared base class next to GetNewIndex: one that reads the file, returning null if it is absent, and one that restores the bytes and does nothing when they are null. I prefer this to writing a temporary file and renaming it, because the container offers FileExists, OpenFile, CreateFile and DeleteFile but no way to rename a file, and course files are small. The same save code repeats in the other screens, so those need the same edit. If the read itself throws, it happens before the delete, so the old file survives. A test should make the write fail while an older course file exists and check that the file afterwards holds exactly the old bytes. It should also check that a failed first save, with no old file, leaves no file behind.